Once the registry is frozen in transient mode, looking up a sending plugin ignores the runtime context id. It builds a new instance of whatever type sits in the one-entry cache, so one context can get another context's plugin. Each lookup should return a new instance of the type registered for the requested id.

Right now the lookup reads the volatile _sendingCache once. If _useTransientPlugins is set, it returns Activator.CreateInstance(cache.Type) right away, before any key check or dictionary lookup. That means the id is never consulted: whatever was last registered or last resolved decides the type. An unknown id still returns true with a plugin, and the method probably never reaches the dictionary in transient mode. The fix is to keep the single read of _useTransientPlugins in a local and skip the cache shortcut when it is set. Then, after a successful TryGetValue on the snapshot, I create a new instance from plugin.GetType(). I prefer this to fixing up the cache entry because the snapshot is the authority per id, and transient mode shouldn't rewrite the shared cache.

The miss path falls through to the existing handling, which I want to return false with a null plugin. That is worth confirming. Activator.CreateInstance needs a parameterless constructor, but the old code already relied on that. A test should register two sender types under different ids and freeze in transient mode. It should check that repeated lookups return distinct instances of the id's own type, that each id gets its own type, and that an unknown id returns false and null.